Subclasses of DateTimeElement that choose a date through their own pickers and then assign DateValue do not notify anyone: DateSelected handlers only hear about choices made through the element's built-in date-then-time flow. Code listening on DateSelected therefore misses changes depending on how the date was picked. Assigning DateValue a different date should notify the same DateSelected handlers. Assigning the date it already holds should not. A full pick through the built-in dialogs should still report exactly once, not once per dialog.

Right now the DateValue setter only stores the date and refreshes the displayed Value through Format. DateSelected is raised somewhere in the built-in pick flow, probably in the completion step after the time dialog. The date dialog and the time dialog each write their intermediate result through DateValue. So a subclass that runs its own picker and assigns DateValue updates the row silently, and handlers wired to DateSelected never run. The fix belongs in the setter, because that is the one place every path goes through.

If I only add a DateSelected call to the setter, the built-in flow breaks. The date callback and the time callback both assign DateValue, and the flow then raises DateSelected itself. That would fire up to three times for one pick. Construction would also go through the setter. So I am splitting out a private Show that stores the field and refreshes Value without notifying. The constructor and both dialog callbacks use Show, along with the places that read the current hour, minute and day when building the dialogs, which now read the date field directly. The public setter compares the new value with the stored one, calls Show, and raises DateSelected only when the value actually changed and a handler is set. GetView formats the date field directly rather than going through the property; reading has no side effect, but this keeps it consistent.

Edge cases: assigning the identical DateTime must not notify. Construction must not notify, although usually no handler is attached yet. The built-in pick must keep its single notification, since intermediate steps now bypass the setter. I will update the class summary to say that assigning DateValue also runs DateSelected.

The existing test of the date-then-time flow should grow to count DateSelected calls. After one full pick the count should be one. Setting DateValue to the same value it now holds should leave it at one. Setting a genuinely different date should raise it to two. That pins down the single-notification pick, the unchanged-value guard, and the new setter notification together.